Raising any of the workspace's notifications (DrawingsUpdated, GameChanged, adding a newsfeed, adding game info) throws a NullReferenceException if nobody has subscribed to the matching event. Callers and tests have to attach empty handlers just to keep the calls from crashing. With no subscriber, these operations should still do their data work and simply skip the notification.

Right now DrawingsUpdated calls OnDrawingsUpdated() directly, and GameChanged calls OnGameChanged(id) directly. AddNewsfeed adds the feed to Newsfeeds and then calls NewsfeedAdded(), and AddGameInfo adds the row to Games and then calls GameInfoAdded(). An event field is null when nothing is subscribed, so each of these throws in that case. For AddNewsfeed and AddGameInfo the data has already been changed when the throw happens, which is confusing. The doc comments even describe the throw as expected behaviour. The test helper Playing works around it with an empty GameInfoAdded handler.

I'll add a null check before each of the four raises, keeping the existing style, and reword the comments so they say the event fires only when a handler is attached. The order stays the same: the feed is still added before NewsfeedAdded fires, so handlers still see it. I'm not touching the events' shape or the virtual methods' signatures. Reading the field into a local first would guard against a race where a handler is removed between the check and the call, but these calls probably run on the UI thread, so a plain check is enough. The workaround handler in Playing can go. A test should cover every path with no subscriber: build a workspace through Playing, add a newsfeed and check that Newsfeeds holds one item, then call GameChanged and DrawingsUpdated and confirm neither throws.